Several pages decide access by comparing the logged-in user's role id with bare numbers: 7 for an external user and 1 for an administrator. Anyone reading or changing these checks has to know what each number means, and the same meaning is repeated in many pages. The checks should name the roles they mean, be consistent across pages, and behave exactly as they do today.

This page does two role checks. On load, if the project is private it redirects to the error page. Otherwise, if the user does not belong to the project and LoggedUser.RoleId equals 7L, it shows error_invalid_permission. When computing permissions, it uses the UserProjects row's RoleId if there is one. If not, it keeps the logged user's own role when RoleId equals 1L, and falls back to 4L otherwise. The numbers are role ids with no name, and the same literals appear in the sibling pages under GUI.Pages. I'll use the shared ERole enum from ProjectManagement.Model.Constants, add the using, and compare against (long)ERole.ExternalUser and (long)ERole.Admin. The cast is there because RoleId is a long. I'm choosing the existing enum over private constants in each page so there is one source of truth.

The main risk is that ERole's values must match the database ids exactly. ExternalUser has to be 7 and Admin has to be 1, otherwise access behaviour changes without any warning. I'll check the enum's declared values before relying on it. The fallback in this file stays the literal 4L. The other pages use ERole.User for that value, so that literal probably deserves a follow-up.

A test should pin three cases. An external user who is not on the project gets the invalid-permission redirect. An admin without a project row gets their own role's permissions. Any other user without a project row gets role 4's permissions.